The SLM and HVM data translation code in TalmeDex still builds against the old in-house VelmeRa and LDTranslator libraries. Those have been replaced by the BrireTo SDK packages, LorvaDex and TelvoTec, so the project no longer compiles against what we now ship. The translation entry points need to work on the SDK. That covers SLM translation, HVM translation with progress reporting, and binary file detection. They must still hand back the same SlmRecord and HvmRecord lists, tagged with their file names, so that exports keep working. Callers of TranslateSlmBinaryDataWcf should expect its returned file info to be the SDK's file-info type.

Right now this file imports the VelmeRa Archive, Legacy, Core and Services namespaces plus LDTranslator. It works with the concrete result types those expose. SLM translation results are walked as RecordInfo, and each record comes from r.SlmRec. HVM results are walked as HvmRecordInfo with r.HvmRec. TranslateSlmBinaryDataWcf returns a tuple carrying a concrete DataFileInfo. The binary-detection routine reads the file head, file ID and count through MfcArchive.Read with out parameters. The HVM path with progress subscribes trans_ProgressReporter to an Action<int> named ProgressReporter on each fresh Hvm200Translator.

In the SDK the same functionality lives under BrireTo.SDK.LorvaDex, which has Archive, Legacy, Core and Services, and under BrireTo.SDK.TelvoTec with its Interface namespace. The surface differs in a few places. Translators hand back an interface-typed file info whose RecordList holds interface-typed record infos. Each record info exposes a general Record property rather than per-kind SlmRec or HvmRec accessors. MfcArchive.Read takes its target by ref. Hvm200Translator raises an OnTranslateProgress event with a sender and event args carrying Percent, and no longer offers an Action<int>.

I'll keep the public shape of this class as close as I can. Every loop becomes foreach over IDataRecordInfo, casting r.Record with as to SlmRecord or HvmRecord. The existing list building and the FileName tagging stay exactly as they are. I'd rather not add adapter wrappers around the SDK types. The only signature that has to move is TranslateSlmBinaryDataWcf, which simply passes the translator's result through, so its return type becomes the SDK's file-info interface. Any callers of it will need a look. For progress, a small lambda that forwards e.Percent into the existing trans_ProgressReporter keeps that handler's int signature unchanged. Because the translator is new on every call, the subscription doesn't pile up. For the archive reads, the three locals now need initialising to 0 before being passed by ref.

The as casts are the edge I worry about most. The old typed accessors couldn't give back the wrong kind of record. An as cast quietly gives null if the SDK ever puts something else in RecordList, and in the SLM path rec.MetaRec would then throw a NullReferenceException. The SLM and HVM translators should only yield their own record type, so I'll accept that for now. It's still worth confirming against the SDK. The zero starting values for the archive fields are harmless: they are overwritten by the reads, and the header-and-count check still decides whether the file counts as binary.

The change doesn't stop at this file. Every export class that imported VelmeRa Core or Legacy, or either LDTranslator namespace, needs its usings pointed at LorvaDex and TelvoTec, including any fully qualified FormatType references. The record's serial number property is SerialNum in the SDK, so the summary writers must use that name. SlmExportXlsx is currently declared as a sealed class in two files, and its fields are spread between them. It should become a partial class so both halves compile together. The stylesheet paths are worth moving to Path.Combine while I'm in that area.

Tests should pin down a few things. Translating a known SLM file returns the same number of SlmRecord instances as before, each with MetaRec.FileName set. An HVM file translates to HvmRecord instances for both the OK and Warning responses. Progress callbacks still reach trans_ProgressReporter with percent values. The binary check still accepts the expected header with a count of 1 and rejects other files. TranslateSlmBinaryDataWcf should return a populated file info whose records cast cleanly to SlmRecord.